The scheduling client still depends on the old ELTATO utility namespaces. MaterialCalculationDealCRoptimizeService pulls in ELTATO.Helpers and ELTATO.Utility.Extensions, and it refers to the board service through a partial namespace path. These references should point at the Fentavan utility library instead, so the service builds against the consolidated Fentavan packages and no longer needs the ELTATO helper assemblies.

Right now the service imports ELTATO.Helpers and ELTATO.Utility.Extensions. Both the field and the constructor parameter for the board service are typed as Optimization.Boards.IBoardAppService. The file sits inside Fentavan.iShare.Client.Forms.ProductionScheduling.Schedulings.Services, so that short name resolves only through the parent Fentavan namespace. That makes it fragile: once other Optimization namespaces are in scope, or the ELTATO ones go away, the short name could bind differently or fail. I'll fully qualify it as Fentavan.Optimization.Boards.IBoardAppService rather than adding a using, because IBoardAppService may collide with the ProductionScheduling board types already imported here.

I replace the extensions import with Fentavan.Utility.Extensions and drop ELTATO.Helpers. That assumes the extension methods this class uses exist under the same names in the Fentavan library, and I still need to check each call site. Several sibling files are moving from ELTATO.Utility.Data, IO and DataAnnotations to their Fentavan counterparts in the same way. The real test here is a clean build, and after that a run of the CRoptimize material calculation path to confirm the behaviour hasn't changed.